The localisation and help helpers in the common utility class do nothing useful. Switching language has no effect, the current language always reads as 0, text lookups return null, error lookups give an empty ID, title and message, and help requests report success even when there is no help file. Callers need real behaviour: set and read the UI culture by LCID (rejecting unknown ones), fetch localised strings by resource ID, and get error ID, title and message, with a generic fatal error when an ID is undefined. The help call should open the installed help file at the right topic, or report failure.

Right now every method in this class returns a constant. SetLanguage returns 0 and changes nothing. GetLanguage returns 0. Get returns null. GetError2 clears its out parameters and returns true. FatalError and GetError only clear theirs. BuildHelpFileName returns null, and all three LoadHelpText overloads return true without touching the disk. Callers cannot tell a working lookup from a missing one. The file already imports WPFLocalizeExtension, so that library is the natural backend. I don't want to add a separate resource manager next to it.

For the language, I set LocalizeDictionary.Instance.Culture from CultureInfo.GetCultureInfo(Language). GetLanguage then reads back the LCID of that culture. An LCID that .NET does not know throws CultureNotFoundException before the assignment runs. I catch it and return 1, so the previous culture stays active, and a caller that checks for non-zero sees the failure. Get builds a key from ResourceName with its dots turned into colons, plus ":" and the resource ID. It resolves that key through the _locText extension instance, which the class probably already holds. A missing key then comes back as null rather than throwing.

Error entries use the same lookup under ErrorMessagesRes. I expect each entry to hold the ID, the title and the message, separated by '|'. GetError2 now returns false when the key does not resolve, and otherwise parses and splits the entry. FatalError reuses GetError2 with the "FatalError" entry and formats its message with the name of the resource that was asked for. GetError tries GetError2 first and falls back to FatalError with the requested ID. An undefined error then still gives the user a numbered, readable message instead of blanks. The split assumes every entry is well formed. An entry with fewer than three parts or with a non-numeric ID would throw, so the resource files need checking.

For help, BuildHelpFileName joins the directory with the file name plus ".chm". The one-argument LoadHelpText defaults to AppDomain.CurrentDomain.BaseDirectory. The two-argument overload defaults the file name to "NoahHelp". Only the three-argument overload does the work. It returns false when the file does not exist. Otherwise it calls Help.ShowHelp with HelpNavigator.TopicId and the numeric value of the HelpTextID as the topic, and returns true. Because the overloads chain into one another, the existence check lives in a single place.

Tests should pin these points. After switching to 1031, GetLanguage reports 1031 and a known key returns the German text. An unknown LCID returns non-zero and leaves 1031 in place. Switching back to 1033 gives English, and an unknown key gives null. A known error ID comes back with its number, title and message, and an unknown one comes back as the formatted fatal error. For help, an empty folder gives false, and a custom file name works only when that .chm exists. The default name still fails in that case. The resource files probably need the test keys and the "FatalError" entry.